The table-routine stubs in Module1 take their first parameter under the name `Batongen`. That name says nothing about what the pointer is. It is a `CTabellRutiner*` in every one of these methods, and the odd name makes the surrounding code harder to read and review. There are two smaller readability problems nearby. `Rekenskapsarsegenskaper_KanAndraPerioder` keeps field 2 of the year table in a local called `felt2`, which doesn't say what the value means. Elsewhere a byte read on `systemdata` is cast twice for no reason. I want clearer names and cleaner expressions with no change in behaviour.

Right now every `TabellRutiner_*` static method in Module1 takes its `CTabellRutiner*` as a parameter named `Batongen`. That covers `BytOrdning`, `SattVersion`, `LasPost`, `SokPost`, `Assign` and the rest. Most of them are trivial: empty void bodies, or expression bodies that return `TA_STATUS.A_OK`, a constant like 1 or 50, `true`, or 0. The only one that uses the parameter is `TabellRutiner_Assign`, which returns it. The name is unclear and has nothing to do with the type or the role of the argument, so someone reading the code can't tell what it stands for.

I'll rename the parameter to `rutiner` in all of these methods, to match the type name. I thought about something more generic like `self` or `instance`. `rutiner` reads naturally next to the `TabellRutiner_` prefix and stays in the Swedish naming the rest of the file uses. Since `Assign` returns the parameter, its expression body has to return `rutiner` too, or it won't compile. None of the return values or bodies change.

A rename only matters to callers if they use named arguments. All call sites pass positionally as far as I expect, but I should search the project for `Batongen:` before I finish. These are internal static methods, so nothing outside the assembly can be affected.

In `Rekenskapsarsegenskaper_KanAndraPerioder`, the value read through `TA_les_felt` from the table at offset 140, field 2, sits in `felt2`. It is passed as the third argument to `Rekenskapsarsegenskaper_KollaVerifikationer`, right after `rekarId`. A nearby method, `Rekenskapsarsegenskaper_VerifikationerInom`, takes `rekar_start` and `ny_slut`. So field 2 is probably the end of the accounting year, and I'll name the local `rekarSlut`. I'm fairly sure of that meaning, but I should check how `KollaVerifikationer` names its third parameter so the name doesn't mislead anyone. The status check that returns 0 for 4, 5 or 6 stays as it is.

The last cleanup is in the method that reads `systemdata` at offset 108. It currently writes `*(byte*)((byte*)systemdata + 108)`. The inner cast already makes the pointer a `byte*`, so the outer cast does nothing. I'll simplify it to `*((byte*)systemdata + 108)`. The condition stays `!= 0`, and the branch that reads the ushort at offset 46 into `aktuelltRekar` is unchanged.

Nothing here should change behaviour, so a test doesn't need new assertions. It only needs to confirm that the project builds. Existing coverage of `KanAndraPerioder` should still return 0 for statuses 4, 5 and 6, and should otherwise pass the same field values to `KollaVerifikationer`. A small check that `TabellRutiner_Assign` returns the pointer it was given would cover the one stub whose body references the renamed parameter.